The last-backup dates for the local auto backup and the web mail backup are not read back correctly when the display settings load. They come from the reader's current row instead of from where those dates are stored, so they fall back to 1 January 2017. The day interval for auto backup therefore cannot be judged properly. The last backup and last web backup dates should be read from their own settings records. The new backup screens also need a simple way to save one display settings row.

In Read, right after splitting the backup settings into BackupAuto, BackupDays and BackupPath, LastBackup is parsed from read[0] before the next read.Read(). The reader has not moved, so read[0] is still the row just split. That row is probably the "flag#days#path" string, which is not a date. ParseGregorianDate then fails, the catch runs, and LastBackup is always 2017-01-01. LastBackupWeb has the same problem after the web mail fields are split. Any check of "days since last backup" against BackupDays is probably wrong as a result.

The dates belong in the Settings table, under ID 8 for the local backup and ID 9 for the web backup. So I'll fetch each with DataAccess.ExecuteScalar3 and parse it. I'll keep the existing try/catch. If the row is missing, the scalar is null and ToString throws, and an empty or bad value fails parsing; both cases land on the 2017 default, which matches the old DBNull/empty handling. One thing still needs a look: the scalar runs while the reader is open on the main connection, so I need to confirm the connection handles that. The reader's position is untouched, so the later read.Read() calls keep their row order.

The new AutoBackupForm and BackupForm each write one Display row (ID 5 and ID 17) through DataAccess.UpdateRecord with ID and ShowValues fields. I'm adding a static helper that does exactly that for any row ID, so callers don't have to rebuild the field list. Tests should check three things. A stored date in Settings ID 8 or 9 shows up in LastBackup or LastBackupWeb after reading the display info. A missing value still gives the 2017 default. Saving a row changes only that row's ShowValues.